The unit-list loader is hard to read and easy to break when editing. The building list is called "sectionlist" while its siblings are tylist_aircraft, tylist_infantry and tylist_vehicle. The loaded string table is called "cfidx", which says nothing about what it is. The four loops also share one counter and two scratch variables declared above them, so each loop depends on a manual reset of the counter. I want the names to match what they hold and each loop to stand on its own, with no change at all to the units that get loaded.

Right now the loader reads the CSF string table into a CSFStream called cfidx, closing it in a finally block even if Read throws. It then fills four lists of IniConfig.Property from the BuildingTypes, AircraftTypes, InfantryTypes and VehicleTypes sections. It walks each list in turn. For every entry it starts the display name at the rules ID, reads UIName into a label, and looks that label up in cfidx.Data. If anything throws, it falls back to the ID. It then adds a UnitEntry with the ID, the display name, the UnitType and the position i.

The trouble is in how this is written, not in what it does. The building list is named sectionlist, a generic name that breaks the tylist_ pattern of the other three. cfidx is an unclear name for what is plainly the parsed string file. The variables i, p and s are declared once, before the first loop. Each later loop begins with a separate "i = 0;" line and an empty initializer in the for statement. If someone drops one of those resets, or reorders the loops, the Index values go wrong without any error. The comment already says the index restarts at zero for each section, so that reset is the contract.

I rename cfidx to csf and sectionlist to tylist_building, and I update every use, including the four lookups through Data. I declare i in each for initializer, and p and s inside each loop body. That makes the per-section reset part of the loop's own syntax, and it keeps p and s from carrying over between iterations or sections. Everything else stays as it is: the FileAccess.Read open, the try/finally around Read, the section names, the UIName lookup, the swallowed exception, and the UnitType passed per loop. The existing comments still describe the code accurately.

The code clearly invites a further step. The four loops are identical except for the list and the UnitType, so one helper taking those two would remove the duplication. I am not doing that here. I want this to be a rename-and-scope cleanup that a reviewer can check loop by loop against the old behaviour. Folding the loops together would also move the try/catch and the shared reader and csf references into a new signature, which is a separate decision. Once the names are consistent, that extraction is easier to do later.

On edge cases, an empty section still produces no entries, because the loop condition fails at once. A missing UIName or a label absent from the table still ends in the catch. I still need to check the catch body, but it probably leaves s at the rules ID as the comment describes. Scoping s inside the loop does not change that, because s is set to p.Value before the try on every pass. No other code should reference these locals, since they are method-scoped. I only need to confirm the method still compiles with no leftover cfidx or sectionlist.

A test should load a small rules file and a string table with at least two entries per section, including one with no UIName and one whose label is not in the table. It should check that _units has the same IDs, display names, UnitTypes and order as before. It should also check that Index restarts at zero in each section, since the loop restructuring could most easily break that.